Log record managers can't be built in one step. Whoever creates one, such as a group that combines several logs, has to set the project, log name, view subtype, member logs and the exclude-when-not-selected option one at a time after construction. That makes a half-configured manager easy to create. I want each manager type to be constructible fully configured, with its settings passed in at construction.

Today LogRecordManagerMultipleLogs has no explicit constructor. Logs is a protected virtual auto-property, and cLogName, cLogViewSubType and ExcludeLogWhenNotSelected have to be filled in from outside after creation. I'll add a constructor that takes the Project, log name, view subtype, the array of member managers and the exclude flag. It passes the project to the base LogRecordManager as new __Usual((object)oProject), the same wrapping the sibling managers use. Subclasses like LogRecordManagerTdbSystemAndComponent and LogRecordManagerEquipmentAndInstance need matching pass-through constructors. The other managers (simple, room, article) get the same treatment. I'm not adding a separate initialisation method, because a constructor makes the required settings explicit.

I'll also keep a parameterless constructor for groups that no caller creates with their logs. It sets Logs to an empty array so iterating Logs never hits null. The code that currently creates these managers still needs a look so it can move to the new constructors. A test should check that the constructed manager reports the given name, subtype, logs and flag. It should also check that the parameterless one has zero logs.